Every part of the hangar scene builder that fills in a component's private inspector-set fields carries its own little reflection helper. The camouflage shop has SetShopField, the tutorial has SetTutorialField, the social button has a local Serialized function, and the technology and clan parts have their own. They all do the same lookup of a private instance field followed by SetValue. This duplication is noisy and easy to let drift. I want one shared way of wiring a private field that every hangar part uses. Scene behaviour must stay unchanged.

Today the camouflage shop part of HangarScene wires its components through a private static SetShopField(object target, string name, object value). It looks up a non-public instance field by name and sets it with reflection. That is why the file imports System.Reflection. It uses the helper for the skin's baseMaterial and defaultTexture, the TankShopWindow's tank, the element's image, title, lock, buy and install parts, and the window's elementsParent, elementSelector and tabsParent. The tutorial part has an identical SetTutorialField. The social part declares a local Serialized function inside BuildSocial. The techno and clan parts call SetTechnoField and SetClanField, which are probably defined the same way. Because HangarScene is one partial class, these are just five private copies of one idea with five names.

The real need is to stop repeating this. The natural home is the Ui helper class, which every part already calls for Text, Object, Add, Button and Screen. A single Ui.Serialized(target, field, value) fits there and reads well next to those calls. The social part's local function already uses that name, so it is the obvious one to keep.

I could instead have kept one private helper on HangarScene and shared it across the partial files. But the builder methods already lean on Ui for everything else. Field wiring is the same kind of scene-construction plumbing, so Ui is the better fit, and it stays usable by any future scene builder outside HangarScene.

The semantics must not shift. The current helpers bind with BindingFlags.Instance | BindingFlags.NonPublic on target.GetType(), so the shared one should do the same. Then names like bottomShadeow or connectiongDots still resolve to the same private fields they do now. Those odd spellings have to be passed through exactly as they are, because they match the field names on the components. A mistyped or missing name currently ends in a NullReferenceException from GetField returning null. It would be kinder if Ui.Serialized failed with a message naming the type and the field. That is an improvement I can make in one place instead of five, without changing the success path.

Beyond this file, every hangar part needs the same change. The tutorial, social, techno and clan builders should switch their calls and drop their private helpers. Any file left without other reflection use can drop its System.Reflection import, as this one does. I still need to check the parts not yet converted, so that none keeps a stray SetXField. A surviving one would compile fine but undercut the point. Once the camouflage file no longer defines SetShopField, nothing else may still call it, or the build breaks.

A test should build the hangar scene and assert that the wired fields hold the expected objects. For example, the CamouflagesShopWindow's elementsParent and tabsParent, the TankShopWindow's tank, and the skin's defaultTexture loaded from Camouflages/Standard. A small direct test of Ui.Serialized should also pin down three things: it sets a private field, it leaves public fields alone, and it reports a clear error for an unknown field name.